Several test classes each keep their own copy of the trusted controller's platform ID, under different names. The healing tests' Send helper also ignores whether Network.Deliver accepted the message, so a rejected message goes unnoticed and the test can still pass. The ID should live in one shared place, and a rejected delivery should fail the test.

Right now HealingTests declares its own private ControllerPlatform constant with the value 76561197974397983UL. The same value sits in ContinuityTests as Controller, in SpinTests as ControllerPlatformId, and in RemoteStopTests as ControllerPlatform. If the trusted ID in TimeStopPublicMod ever changes, every copy has to be found and updated by hand. Since all these classes derive from ModTest, I'm moving the value into one protected constant there, named ControllerPlatform with a doc comment pointing at TrustedControllerPlatformId. Then I delete the local copies and update the call sites that used the other names.

HealingTests.Send currently throws away the result of Network.Deliver. If the sender isn't trusted, or the handler isn't registered yet, the message is dropped and the test quietly checks nothing. Wrapping the call in Assert.True matches what ContinuityTests' Send already does. It makes each delivery assert that it was accepted, so a setup mistake fails at the send instead of later or not at all. Only the assertion is added; the message fields stay the same. The sound tests should also send the resume cue as a real controller message and assert that it was delivered.